The collector view subscribes to and broadcasts messenger events using hand-typed string literals, such as the robber and collector bag-dropped keys. A typo in either the sender or the listener silently breaks the robbery, collection and delivery chain. These keys should be referenced from one shared definition so that mismatches are caught at compile time.

Right now the collector hooks StartMove to the literal "MessageKeys_robber_bag_dropped" in OnEnable and OnDisable. When its bag lands it broadcasts "MessageKeys_collector_bag_dropped" and then chains into MakeMove(false). The robber broadcasts the first key and the delivering side listens for the second. Each end spells the string out by itself, so nothing guarantees that they match. A misspelling would just mean no listener fires. I'll switch these to the MessageKeys.ROBBER_BAG_DROPPED and MessageKeys.COLLECTOR_BAG_DROPPED members.

The MessageKeys constants are the obvious home, because the event names already carry that prefix. The robber, delivery and player-state code are moving to the same members in this pass, so sender and listener resolve to one value. Behaviour should not change if each constant equals the old string. I still need to check that. Some literals, such as "MessageKeys_active_income_collected" and "MessageKeys_upgrade_info_value", stay as strings elsewhere for now. A test should confirm that a robber drop still triggers StartMove, and that a collector drop still reaches MakeWorkersMove.